On machines whose regional settings use a point as the decimal separator, selecting the 'Input-File: MSTAR3(EGSnrc-CPP)' option fills the source and field boxes with comma-decimal text such as "28,80". That text does not parse back correctly there, so the generated values are wrong. Building the simulation list also hangs when the minimum history count is zero and misbehaves when it is negative. Requesting a single simulation crashes with a division by zero. The defaults should work under any culture, a non-positive minimum should not stall the tool, and one simulation should be a valid request.

When flagMCESelecionado is 2, the form writes literal strings like "28,80", "-10000,00" and "175,68" into textBoxXS, textBoxYS, textBoxZS, textBoxFW and textBoxFH. The comment already admits these only parse under a comma culture. Later code probably reads these boxes with the current culture and restores a point when it builds the output. So the fix belongs where the text is produced: I format the numbers 28.80, -10000.00, 87.84, 57.60 and 175.68 with ToString("F2") in the current culture. That keeps two decimals, and the current culture's own separator then round-trips through whatever parser reads the boxes. I prefer this to forcing an invariant culture, because the existing comment says the point is restored when the output is built, which suggests downstream code expects culture-formatted input. Changing the reader would touch more code than changing the writer.

The history loop starts j at iNumHistoriasEmCadaSimulacao_min and steps by that same value while j is below the max. If min is 0, j never changes, so with a positive max the loop never ends. If min is negative, j moves away from max instead of toward it. The narrowest fix is to require min > 0 in the loop condition itself, so no candidates are generated for a non-positive min. I could validate earlier and show a message, but putting the guard in the condition keeps the behaviour local and keeps the existing comment accurate once it is rewritten. With this guard a bad min leaves lstNumHistoriasOutput empty. How the indexing that follows copes with an empty list still needs a look.

The index formula is (i * (Count - 1)) / (iTamanhoSimulacoesN - 1). For N=3 and the 19 entries from min=10 and max=1000 it gives 0, 9 and 18. For N=1 the divisor is zero. I replace the divisor with Math.Max(iTamanhoSimulacoesN - 1, 1). For N=1 the only i is 0, so the numerator is 0 and the first entry is chosen, which is a sensible single pick. For N ≥ 2 the divisor is unchanged, so the current spread stays the same. The comment about N larger than the count repeating entries still holds, and I update the note that N=1 divides by zero.

Some edge cases remain. The E0 tag trimming with Remove(2, 3) assumes a three-digit exponent, which this change does not affect. A negative F2 value formats with the culture's minus sign, which normal parsing handles. I also adjust the loop comment so it no longer describes the zero and negative behaviour as live.

Tests should set CurrentCulture to a comma culture and to a point culture. They should check that each default box text parses back to 28.80, -10000.00, 87.84, 57.60 and 175.68. Another test should check that min=0 and min=-10 return promptly with no candidates. With min=10 and max=1000, N=1 should select 10, and N=3 should still select 10, 100 and 1000.